Screens that show a property set's properties do not update when properties are added to or removed from the set. The set's property list should report such changes so bound views refresh, while product-type default rows still carry the same properties and default values.

Today `PropertySet.Properties` is a plain `List<Property>`. `GetProductTypeDefaults` hands that list straight to the new `BindingRow` through its `Properties` initializer. It then walks `set.Properties` to fill every column the row lacks, using the evaluated default expression or null. I am making `PropertySet.Properties` an `ObservableCollection<Property>` so additions and removals raise change notifications. `BindingRow.Properties` is probably still typed as a list, so the direct assignment stops compiling. I could widen `BindingRow.Properties` instead, but that touches every consumer of the row.

Giving the row its own `ToList()` copy keeps the row's type as it is. It also stops the row from aliasing the set's live collection, so later edits to the set cannot reshape an existing row. The defaults loop still reads `set.Properties`, which is fine since it only enumerates. The `Evaluator` call still binds to the `BindingRow` overload, because `row` is a `BindingRow`. Other callers that treated `Properties` as a `List`, such as the merge test, probably need to read it through `IList`. A test should check three things: the defaults row lists the merged properties in order, the defaults are evaluated with `Id` and `TypeId` pre-set, and adding a property to the set afterwards leaves the row's `Properties` unchanged.